The keys page of the configuration wizard no longer works with the device's current configuration format. The alarm key is looked up under the wrong keyboard number, and every key is expected to carry a long parameter list that the device's keyboard sections no longer have. As a result the alarm and the four key controls stay unbound, and edits are never written back. Bind the alarm key and keys 1 to 4 to the keyboard sections as the device now defines them. The same format holds them on the Device configuration's keyboard page, so the two pages should agree.

Today the page finds the alarm key as the Keyboard message numbered 5 and keys 1 to 4 as Keyboard 1 to 4. It binds each one only when the message has exactly 23 parameters. The function id is read from parameter 5 and its data from parameter 7. The SMS Format and Parse handlers, the SMS combo handlers and the ButtonLight special case all use those same two indexes. When the page is left, FixKeyMessageData looks at four function slots (5, 6, 12 and 13) and clears the paired data slots (7, 8, 14 and 15) whenever the function takes no data.

That layout no longer matches the configuration. The device now keeps the alarm key as KEY0 and keys 1 to 4 as KEY1 to KEY4, each with just two values: the function and its data. The Device configuration's keyboard page already treats them this way. The 23-count check never passes on such messages, so nothing binds. Looking up number 5 for the alarm also finds the wrong section, or none at all. The same reshaping reaches other pages. The alarm page moves to a four-value ALM message, the tracking page to a four-value PTS, and the security page to the GSM message. So this is one consistent change of format, not a local bug.

I will keep the exact-count guard and change the expected count to 2. I will look up the alarm key by number 0, and use index 0 for the function and index 1 for the data everywhere this file touches them. That means the bindings, the four Format/Parse pairs, the four SMS combo handlers, the ButtonLight forcing of the data to "1", and the leave-page cleanup. I could loosen the guard to a minimum count and keep the old indexes, but those indexes do not exist in a two-value section. The exact-count style also matches the other wizard pages, where a count mismatch binds nothing instead of indexing out of range. FixKeyMessageData collapses to one check: if the function at 0 is parameterless, clear the data at 1. The extra slot pairs have no counterpart in the new format. A null message is still skipped. The routine indexes without a count check, so it expects at least two values, which the new sections have.

Edge cases follow from the guard. A section with any count other than 2 binds nothing, and its controls keep whatever they had after ResetBindings. A missing KEY0 leaves the alarm controls unbound, and the cleanup skips it. The SMS handlers still parse and write the "{0} {1}" form in the data value, so only where that value lives changes. The ButtonLight check still runs at bind time and sets the textbox read-only.

Beyond this file, the Device configuration's keyboard page and the message parser probably need a check. They must produce KEY0 to KEY4 with two parameters each, or the wizard stays unbound. Any defaults or templates that still build 23-parameter keyboard messages, or a Keyboard 5 alarm, would need updating too. The companion pages for ALM, PTS and GSM are changing in step.

Tests should load a configuration with KEY0 to KEY4 at two parameters each. They should confirm the alarm and key combos and textboxes bind to values 0 and 1, and that a 23-parameter message binds nothing. A loaded ButtonLight key should have its data set to "1" and a read-only textbox. Choosing an SMS target should write "target text" into value 1 and format it back. Leaving the page should clear value 1 for a parameterless function and keep it for one that takes data.